The handle-resize code for a drawn rectangle in ColorMessageTools copies the incoming point's coordinates into two local temporaries, nTempX and nTempY, before the switch over handle numbers. They are never modified, so they only duplicate point.X and point.Y and make a reader wonder whether they are meant to change. I want this section simplified so each handle case reads directly from the point. How every handle resizes the rectangle, including the keep-square behaviour, must stay exactly the same.

In this method the rectangle's edges are loaded into nLeft, nTop, nRight and nBottom, and the point is copied into nTempX and nTempY. The switch on handleNumber then assigns edges from those copies. Corner handles 1 and 7 set two edges directly. Edge handles 2, 4, 6 and 8 set one edge and, when bKeepSquare is set, call keepSquareWidth or keepSquareHeight. Handles 3 and 5 compare the point against the current edges to decide which side moves. Between the copy and the switch nothing writes to nTempX or nTempY, and nothing writes to point, so the temporaries always equal point.X and point.Y. They add indirection for no reason.

I'll drop the two locals and read point.X and point.Y wherever they were used, keeping every comparison and assignment as it is. That means nTempX < nLeft in case 3 becomes point.X < nLeft, nTempY > nBottom becomes point.Y > nBottom, and so on. The other obvious cleanup would be merging duplicated branches, for example handles 3 and 5 share their X logic. I'm not doing that, because it reshapes the control flow and could quietly change which edge moves. One thing to check first: point is probably a Point struct parameter, so reading its fields repeatedly costs nothing and cannot see different values.

The cases continue below case 8, so I'll check the rest of the switch and the code after it for any remaining uses of nTempX or nTempY. The compiler will report any I miss. A test should drag each handle number to points on both sides of the existing edges, with bKeepSquare on and off. It should confirm that the resulting rectangles are unchanged, especially the branch choices in cases 3 and 5.